The CList helpers that check whether a list is null or empty have unreadable names such as yHACyIt3dI and pLRCLaMecU. Other callers use isEmpty or IsEmpty. Readers of the grid tag classes cannot tell what these guards check. The helpers should have one clear, consistent naming so the emptiness checks read plainly everywhere.

In this title-cell class, three guards go through CList helpers with opaque names. dispose skips iterating CellList when yHACyIt3dI says it is null or empty. findCellByName returns null on the same check. The ListItem setter skips appending when pLRCLaMecU reports the incoming ItemList as empty. The content-cell, column, control and group-footer classes use the same pattern with other unreadable names, and the drawing utilities call isEmpty or IsEmpty. I rename the typed helpers to descriptive names that spell out their element type: isNullOrEmptyTitleCells, isNullOrEmptyContentCells, isNullOrEmptyColumns, isNullOrEmptyControlItems and isNullOrEmptyItems. I keep them as separate helpers per list type rather than collapsing them into one generic helper. The drawing call sites move to a single isNullOrEmpty.

The rename must not change behaviour. Every guard keeps the same condition, including the ListType and null-list checks. All callers, including the files not shown here, have to be updated together so the build stays consistent. A test should pin down that findCellByName still returns null for a null or empty CellList. The ListItem setter should still ignore empty ItemLists.